The SSN check on the INotifyDataErrorInfo person form accepts 219-09-9999, although that number is meant to be on the refused list next to 123-45-6789 and 078-05-1120. Entering it should show "Please enter a valid social security number." like the other listed numbers.

RegexSSN is a verbatim string that is broken across two source lines. Because it is verbatim, the line break and the run of spaces that indent the second line become part of the pattern. The alternation inside the negative lookahead therefore reads as 123-45-6789, then "219-09-9999" followed by a newline and spaces, then 078-05-1120. A plain "219-09-9999" never matches that middle branch, so the lookahead does not fire and the number passes. The first and third branches are not affected. Switching on IgnorePatternWhitespace would change how the whole pattern is read, and I would still have to check how the regex is called, so that is not the fix I want.

I'll put the whole pattern on one line. That removes the stray whitespace and keeps every other part of the expression unchanged. A test should assign 219-09-9999 and expect exactly the invalid-SSN message. It should also confirm that an ordinary value such as 123-45-6788 still validates, so the exclusions do not reach past the listed numbers.